When the INTERLIS batch export runs on a machine whose current culture uses a decimal comma (for example German), coordinates in the ITF output come out with commas instead of points. The transfer file must always use decimal points, regardless of the user's regional settings, so other tools can read it.

The export probably formats coordinate doubles with plain ToString or string interpolation, which picks up Thread.CurrentThread.CurrentCulture. Under de-DE a value like 600000.5 becomes "600000,500", which breaks the ITF line format. The writer needs to format numbers with the invariant culture. I could switch the thread culture to invariant for the whole export, but that is a side effect on the host process and hides the real issue. So I'll pass CultureInfo.InvariantCulture explicitly wherever numbers are written. I still need to check the other writers and any parsing of numeric parameters, since they probably have the same flaw.

The test sets CurrentCulture to de-DE, runs BATCH BatchExport for model Wasser into de.itf, and restores the previous culture in a finally block so other tests are unaffected. It then asserts the OBJE line for Haupt_strasse reads "600000.500 200000.250". That pins down both the decimal point and the three-digit precision.